Items in the panel can carry tip lines, such as a target's reasons, but hovering over them shows nothing. The panel should show those lines in a small raised box right below the hovered item. Only one tip should be open at a time, so tips never stack or linger.

The panel already has a HideTooltip that removes whatever _tooltip holds from the hierarchy. Nothing builds a tooltip yet, so the hide path has nothing to remove. With the section tabs moving to their own renderers and entries carrying reasons, I need the counterpart: a helper that takes an anchor element and its lines. It calls HideTooltip first, so a new tip replaces the old one, and returns if _panel is null. The tip is an absolutely positioned child of _panel. I position it from the anchor's worldBound minus the panel's worldBound, with left at the anchor's x and top 4 pixels below its bottom edge. That way it follows the element without touching the anchor's own layout.

I set pickingMode to Ignore so the tip never catches the pointer and causes flicker. I cap the width at 320, use COL_RAISED with the existing Rounded helper, and add the lines through AddPanelLine so they match the panel's text. The renderers still need to wire pointer enter and leave to show and hide. A test should check that showing twice leaves exactly one fmdof-tooltip under the panel, and that its left and top match the anchor's bounds.